Many callers refer to members of this window-mode enum that it does not define, so the projects using it no longer compile. The enum needs to accept every name those callers use, without changing what the existing members mean, so the build works again.

The enum currently ends at `Modeless` (the non-modal dialog member), with no trailing comma. Callers refer to many more names, such as `ShowModalDialog`, `TopMost`, `Normal` and `None`. This is probably the `ModelStatus` enum that other callers pass to `AiPopupWin.Show`. Those callers are being moved from `Noraml` and `NONE` to `Normal` and `None`, so the spellings settle on proper forms.

I could rewrite each caller to an existing member. But I can't tell from the names alone which existing value each one should map to. So I'm adding the missing names to the end of the enum, after a comma on `Modeless`. The sibling enums get the same treatment. Appending keeps the implicit numbers of the existing members the same, and the new members take the next values.

Any `switch` or comparison over this enum will treat the new values as unhandled, and that code still needs a look. A test should check three things:
- the callers compile;
- the existing members keep their old numeric values;
- each new name parses with `Enum.Parse`.